The dungeon list's rows have no test coverage for what each row tells the player. Each row should show the position that dungeon bars, the shared ticket count (full at 5/5 for a new player), and whether the dungeon is closed today. A regression in any of these would mislead players about which heroes they can bring and when they can enter.

The existing dungeon tests cover entering dungeons and collecting rewards, but nothing checks the row labels on the list screen. For the barred position, the test can build the expected text the way the UI should. It looks up the first entry of DicDungeon.dicData for the row's dungeonId, passes its ban_position through IxvedexDesc.PositionName, and formats the result into message 20331. Then it checks for the "banPosition/lbTarget: " line in the screen dump. Comparing against that formatted message, not a hard-coded string, keeps the test valid under either language.

The closed-day marker is not a text label, so I check that the goBlind2 object under closedDay is active exactly when DungeonManager.ins.IsOpenDayByID is false. I compare both ways, not just "blind shown when closed", so a row blinded on an open day also fails. I iterate every UiDungeonItem so that dungeons with different ban positions and open days are all covered. A fresh account reached through ToDungeonList should show "tickets/lbTarget: 5/5".